The FileAudit service executable does nothing when it is launched. Started by the Windows service manager, by a user from a console, or by a scheduled Windows task, it neither runs the service, brings up the audit engine, nor executes the task, and its log messages go nowhere. It should run as a proper service under the service manager, including under Mono's mono-service. Launched interactively, it should start the engine and its host with a tray window that can stop them cleanly. Launched with /EXECUTETASK "<task name>", it should run that scheduled task and exit.

Right now ServiceStartup is a shell. LogMessage, MainStuff, RunConsole and RunService all have empty bodies, and there is no Main entry point. Nothing sets up the application name, registry keys, data folder, culture or log file. Whatever route reaches MainStuff, the process does no work. The WCF operation invokers are in the same state: their constructors store nothing and their methods return null. So even a running host would not dispatch calls. Those are being filled in alongside this work, and so is the WaitForm tray window.

I'm adding a [STAThread] Main that hands its arguments to PerformStuff. STA is needed because the console mode runs a WinForms message loop. I'm also making LogMessage forward to TraceLog.TraceInformation. MainStuff does the Global initialisation first (application name "FileAudit", registry keys, common data folder, culture, the "ServiceLog" log file) so every mode after it can log and find its data. Then it dispatches among three modes.

The first mode is the scheduled task. ProductScheduler saves each Windows task as this exe followed by /EXECUTETASK and the task name. So when there are more than one argument and the first one, upper-cased, equals /EXECUTETASK, I load the document configurations and call ProductScheduler.ExecuteTask with args[1]. Then I return without touching the service or the console. Upper-casing keeps the switch case-insensitive. Requiring more than one argument avoids indexing past the end when the switch has no task name after it.

The second choice is service versus console. The obvious test, Environment.UserInteractive, fails on Mono because Mono reports every process as non-interactive. That would push the console path into a daemon. On Mono the manager is mono-service, which registers its runner in ServiceBase's private static RunService field before calling Main. So when Type.GetType("Mono.Runtime") is non-null, I read that field by reflection and treat a non-null value as started by the service manager. On .NET I use !UserInteractive. If the field does not exist, the null-conditional yields null, and the process falls back to console mode rather than throwing. RunService is simply ServiceBase.Run with a new FAService.

The console mode has to mirror FAService.OnStart, because the two starts must not drift apart. It shows the console and adds a console trace listener. It wires one FileAuditDocumentGenerator into the four filter configs (file access, file system, permissions, alert), loads passwords and document configurations, and builds the FileAudit engine with a FileAuditServiceCallBackProvider. The engine becomes FileAudit.DefaultInstance. If FAService.CreateServiceHost throws, I log the exception and still start the engine, so auditing runs even when the endpoint cannot open. Then Application.Run(new WaitForm()). The engine and host are kept in internal static fields so that WaitForm's Exit can stop them the way FAService.ShutDown does, and null them. Application.ExecutablePath is used both for the scheduler and as the console label, so scheduled tasks point back at this same exe. FAService.LoadDocumentConfigurations and CreateServiceHost must be reachable from here. Their accessibility still needs a look.

For tests, I'd pin down that /executetask with a name calls ExecuteTask once and never reaches RunService or RunConsole. I'd also check that /EXECUTETASK alone falls through to the normal start. StartedByServiceManager should return false on Mono when RunService is unset and true when it is set. On .NET it should follow UserInteractive. Finally, a console start followed by Exit should leave ConsoleFileAudit, ConsoleServiceHost and FileAudit.DefaultInstance null, including when host creation failed.